Callers that need one value from a scheme's firmware params, such as \CompilerValue\Dir, have to fetch the raw params text, clean it and parse it themselves. I want one call that takes the scheme GUID and the param name and returns the value, or an empty string when it is not set.

Today Queries2 has getParams, which reads the params row through getParams_DT and returns the raw "params" string, or "" when no row exists. Nothing here pulls out a single named value. Any caller after something like \CompilerValue\Dir has to chain getParams with ParamsTypes.Firmware, then HelpersAutoprov.Params.GetCleanParams, then GetParamValue, and pass the ParamsSeparator delimiter each time. That is easy to get wrong. I'll put the chain into one static helper next to getParams, so the GUID-to-params lookup stays in one place. I'll reuse the existing HelpersAutoprov parsing rather than splitting the string again here.

The params type is fixed to Firmware, and isGroupParams is passed straight to GetCleanParams. When there is no row, getParams returns "". I still need to check that GetCleanParams and GetParamValue accept an empty string and return "" for a missing name. A test should cover a scheme that has the param set, one without it, one with no params row, and both isGroupParams values.